The window program sizes its layout with the control's DeviceDpi. That member is missing on some runtimes, Mono among them. There the scaling call fails and the window cannot be laid out. Scaling should keep working everywhere: use the control's own dpi where the framework provides it, and fall back to the screen's dpi where it does not. The window should then open at a sensible scale.

Estilo.Escala divides c.DeviceDpi by 96 to get the scale factor, and Px and the rest of the layout sizing rely on it. The compatibility file already covers net48 gaps such as SetHighDpiMode and PlaceholderText. DeviceDpi compiles against the reference assemblies, but a runtime that lacks the member, probably Mono, throws MissingMethodException when it binds. An #if cannot tell these cases apart, because they are the same build. So I need a runtime check. I'll add an extension on Control that calls DeviceDpi through a separate helper marked NoInlining. That way the missing member is resolved only when the helper is JIT-compiled, and the exception surfaces inside my try block rather than failing the caller. In the catch I take Graphics.FromHwnd(IntPtr.Zero), dispose it with using, and round DpiX to an int. That needs System.Drawing.

Escala then calls the new method instead of DeviceDpi directly. The fallback reports screen dpi, not per-monitor dpi, which is acceptable there. A test should check that on .NET the result equals DeviceDpi, and that on the fallback path the value is positive and matches the screen dpi.